The destination slot handlers have two private helpers whose names differ only by an underscore. One resets the active destination state and rebuilds the list before a slot's saved values are applied. The other puts placeholder coordinates into the inputs and clears the selection. Because the names are nearly identical, it is easy to call the wrong one, and calling them in the wrong order wipes a slot's values. I want each helper named for what it does, so the slot handlers read correctly at a glance. Behaviour must not change.

Each of the six slot handlers, Des1 through Des6, follows the same pattern when its radio button is checked. It records the slot index in Settings.Default.DesLastCheck and then calls Des_Reset. That helper sets DestinationFlagNo to -1 and TransmissionGPS to false, and its summary says it also rebuilds the list. Next the handler checks whether the saved name is non-empty and still in DestinationListBox.Items. If it is, the saved name is restored. If not, the handler writes placeholder values back into that slot's settings, clears the slot's tooltip and calls DesReset. DesReset puts "--.-------" into DesLat and "---.------" into DesLon and, according to its summary, clears the selection with index -1.

The trouble is only in the names. Des_Reset and DesReset differ by a single underscore, yet they do different jobs at different points in the handler. The summary on Des_Reset warns that running it after a slot's saved values are applied would wipe them. Neither name hints at that rule. A reader scanning a handler cannot tell which call is the pre-load reset and which is the fallback that clears the inputs.

I will rename Des_Reset to ResetActiveDestination, because it resets the state of the currently active destination before the slot loads. I will rename DesReset to ClearDestinationInputs, because it only touches the coordinate fields and the selection. I considered folding the two into one method with a parameter. The code argues against it: the two run at different moments, and one of them must come first. Merging them would hide that ordering rather than make it clearer. Putting a comment on every call site would also repeat itself six times without fixing the names. Renaming is the smallest change that makes the intent readable, and it matches the wider naming cleanup going on in the project, where helpers such as MyReplacer and Q get descriptive names.

I must keep the call order in every handler exactly as it is. The reset stays right after DesLastCheck is set, and the clear stays inside the else branch after the placeholder settings are written. The Des1 branch has comments explaining the restore-or-placeholder rule and the mirroring onto the _Destination window. Those stay attached to the same code.

Both methods are private, but the form may be a partial class spread over several files. It probably has other call sites outside the six handlers, for example at startup or from the destination window code, and I still need to search the whole project for Des_Reset and DesReset. I also need to check the other destination window for helpers with similar names. Any leftover reference will fail the build, which makes a miss easy to catch but not something to rely on alone.

Since the behaviour is meant to be unchanged, the build compiling with no remaining references to the old names is the first check. A test should then confirm two cases. When a slot whose saved name is still in the list is selected, that name and its values come back and are not wiped by the reset. When a slot whose saved name is missing or empty is selected, the slot's settings hold the placeholder values and DesLat and DesLon show the placeholder text.